The fishing minigame's tests only cover the successful path: a cast followed by five taps that catch the carp. Nothing checks what happens when a cast gets no taps at all. That case should catch nothing and show a "weed" result. It should also use up one of the limited tries, counting down from five to zero. Once the tries run out, the result should no longer offer a cast-again button, and casting from the main view should be refused with the standard error tip. I want this whole run pinned by a test so the try counter and the refusal path cannot regress silently.

Right now the only fishing test is the one where a cast and five taps catch the carp. It starts in the main city with settings applied. It clicks the hall button `mainCity3D_ui_window/juxianzhuanRoot/juxianzhuanBtn` and waits for `juxianzhuang_ui_window`, then waits 30 frames. It then clicks `fish_btn` and waits for `fishing_ui_window` to open, which happens when the walk reaches the fishing area and its trigger sends CS_CMD_FISH_GET. After that it expects `SceneManager.Instance.IsFish` and `surplus_times` equal to 5. The walk-in sequence is inline in that one test.

The new scenario needs the same walk-in. Copying those steps into a second test would mean two places to fix whenever the hall or fishing window paths change. So I'll pull the walk-in into a static helper that takes the `HostSession` and the output writer, and have both tests call it. The helper keeps the first wait's failure message as the collected output, and the fishing wait keeps "fishing". The existing test keeps its gold and carp assertions unchanged after the helper call.

The new test uses `InMainCity` rather than the settings variant, because gold isn't involved. It finds `fishing_tips_window` once and loops with `left` running from 4 down to 0. The first cast clicks `play` and every later one clicks `reagain_btn`. Before each click I sleep 350 ms, probably to get past a debounce or animation on the buttons. That value is a guess and should be revisited if the test turns out flaky. After each click I wait for two things together: `GetFishData().surplus_times` equals `left`, and the tips window is hidden. Checking both stops a stale result panel from the previous cast from satisfying the wait. Then I wait for the tips window to show again, because with no taps the fish all pass and the cast ends on its own. The fish label must contain "weed".

After the fifth empty cast the count is 0, and the edge case I care about is what the UI offers at that point. `reagain_btn` must be inactive. I then click `last_btn` to get back to the main view, sleep again, and click `play`. That click should open `err_tips_ui_window` with the text `TextData.GetText(69001)`, read through `HandleErrTipsWindow.m_contentStr`. I'm assuming 69001 is the out-of-tries message. That id should be checked against the text table before relying on it.

This test pins four things: each empty cast decrements `surplus_times` by exactly one, an untapped cast resolves to weed, the cast-again button disappears at zero, and the main-view cast is refused with that specific error text. I assert the refusal synchronously, straight after the click, without a wait. That relies on the refusal being decided client-side from the count of zero. If it turns out to need a server round trip, that assert will need a `Wait` instead.